Newly created universal data files are stamped as version 3 even though they are meant to carry the current structure. Their owners table has no NIP (tax ID) column, and the upgrade steps for versions below 4 and 5 are skipped for them, so the file reports the wrong version and lacks a field the rest of the program expects. Fresh files should come out at the current version with the complete owner structure. Separately, every SQLite connection string carries a placeholder Password value. The data files should open as plain SQLite files, like the other databases in the data folder.

When the universal data file does not exist yet, the code opens a new SQLite connection and builds the Config table. It stores the Version key as the quoted text of thisFileVersion, which is hard-set to 3, and then creates the Wlasciciele table with columns up to WLA_Opis. The existing comment explains the catch. The upgrade steps for versions below 4 and below 5 only run when a readable template supplies a version. Otherwise UpateIfNeed returns early. So a file built from scratch says it is version 3, never reaches 5, and never gets WLA_NIP.

The simplest fix is to make the from-scratch path produce the version 5 structure directly and stamp it as 5. The other option is to keep stamping 3 and force UpateIfNeed to run its migrations on fresh files. That would run ALTER steps against tables this method has just created, and it would make the early-return logic harder to reason about. Creating Wlasciciele with WLA_NIP TEXT from the start is one extra column in a CREATE TABLE IF NOT EXISTS. The version 5 structure also includes OSO_DataUprawnien on OSOBY. I still need to confirm that the OSOBY creation on this path already has that column. If it does not, stamping 5 would be wrong and I would add the column there too. The comment next to thisFileVersion should be updated to say why the value is 5. The note that CheckVersion must accept a string as well as a long still applies, because the value is still written quoted.

The second part of the work is the Password entry. This file has two connection strings, one for the new file and one for the working file whose Version is read back. Both include Password set to a placeholder. The same pattern appears in the dictionary provider, the protocol code (its inline string and generateConnectionString), the norms data provider (both its main string and the cString constant used for the temporary copy), and the other universal data class. The newer schedule and settings classes open their files with only Data Source and Version, plus Read Only when the settings file is opened read-only. I want every provider to build its connection the same way, so I am removing the Password entry everywhere and leaving the other options as they are: count_changes, temp_store, encoding, locking_mode, and UseUTF8Encoding where it was present.

The edge cases worth checking are these. Files already on disk that were written with the password may not open with a password-less connection, so how existing installations are handled still needs a look. The working-file branch reads Version and tests whether the result is a long. A freshly stamped file stores the quoted string '5', so that comparison and CheckVersion both have to handle text. Existing version 3 files that came from a template must still go through the normal upgrade path, and since that logic is unchanged, they should.

A test should create the universal data file in an empty folder. It should then assert three things: Config holds Version equal to 5, Wlasciciele has a WLA_NIP column, and OSOBY has OSO_DataUprawnien. Reopening that file through the working-file branch should read the version back without error. A similar open-and-query check against each provider's connection string would confirm they all open without a password.